When a visitor opens the store list, taps "Order here" on a store, picks up and confirms the store, the order should start with that store's menu. This path has no UI test today, and an order started this way, before the order page was ever shown, probably does not get its page mode or its menus onto the page. We want the menu to appear in the usual order: "Pick up at:", the chosen store, then the categories. We also want a test that pins this down, so that ordering straight from the store list cannot break again unnoticed.

The step helpers run the whole order configuration as one block. ChooseStoreAsync taps "Change store", searches for the store, taps "Order here" and waits for "Confirm store". The path that starts a new order taps "Schedule for later" if it is offered, then "Pick up" and "Continue", then chooses Lambton. After that it confirms the store, orders for later, taps "Done" and "Start order", and waits for "Hot breakfast". The change-store test repeats that same tail by hand. A test that enters from the store list can't use any of this. It is already on the list, so it needs only the search-and-"Order here" part, then pick-up, then the for-later tail. So I split the block into three helpers: OrderHereAsync, PickUpAsync (which now ends by waiting for "Confirm store") and ForLaterAsync, which returns the menu screen. ChooseStoreAsync and the start-order path are rebuilt from these, and the change-store test calls ForLaterAsync.

The app side is the real cause. In this flow the order is set and the menus are loaded before the order page exists. OrderPage only reacts to PageMode changes, so it never sees the mode the view model already holds; starting the stream with the current value fixes that. OnlineMenuComponent only reacts to collection-changed events, so a collection that is already filled when it is bound needs a property-changed handler that renders it. In OrderViewModel, when both subscriptions replay their current value, the order-start subscription has to come before the menus subscription. Otherwise OnStartOrderChangedAsync could set Loading after the menus have already finished, so I move it up.

The new store-list test waits for either "Schedule for later" or "How do you want", since the first screen depends on the hour. It then checks that Demo Coffee Cuba Street is selected, and that the menu shows "Pick up at:", the store, and Drinks, Coffee, Food and Bakery in that order.